GetBundlePath in HdBundleMapData returns null when a caller passes a bundle name with any uppercase letters, even though that bundle is in the map. Lookups should find a bundle regardless of the case the caller uses, so mixed-case names stop silently failing to resolve.

When the map is loaded, each key is lower-cased before it goes into mBundlePathDict with Add. GetBundlePath, however, passes the caller's bundleName to TryGetValue unchanged. Any name with an uppercase character therefore misses and the method returns null. The comment in the loading loop states this mismatch outright. The simplest fix is to lower-case the name at lookup time too, so both sides use the same normalisation. I could instead build the dictionary with a case-insensitive comparer, but that touches its construction, and the loading code's explicit ToLower already defines the convention. Lower-casing in GetBundlePath keeps everything consistent with the least disruption.

A null bundleName used to reach TryGetValue and now throws from ToLower. Both paths probably fail either way, but callers still need a look. ToLower is culture-sensitive, yet it matches the loading side, so the keys agree. The comment should now say that lookups lower-case the name. The duplicate-key throw during loading stays as it is. A test should load a map and resolve the same bundle by lower, upper and mixed-case names.